Serializing a dictionary to bytes writes each key and its value back to back, so different dictionaries can produce identical output. For example, {"ab":"c"} and {"a":"bc"} come out the same. Anything that relies on these bytes to tell dictionaries apart gets wrong results. Each distinct key/value split should produce distinct bytes.

Right now HeaderBytes is written first, before the loop. Before every pair after the first it writes SeparatorBytes, then the UTF-8 key bytes, then the UTF-8 value bytes with nothing between them. The comment in the loop says as much. Because key and value simply run together, the boundary between them is lost. The simplest fix is to write SeparatorBytes again between the key and the value, reusing the separator that already sits between pairs. I'll also update the comment so it describes the new layout. This does change the byte output for every non-empty dictionary, so anything that stores or compares these bytes will probably need to be regenerated or checked.

There is a remaining edge case. If a key or value can itself contain the separator's bytes, two inputs could still collide. That depends on what SeparatorBytes holds and what keys are allowed, so it still needs a look. A test should assert that {"ab":"c"} and {"a":"bc"} now serialize differently. It should also check that a single pair serializes as the header, then the key, the separator and the value.